When a simulation object in the CAM simulation is disposed, it leaves work behind. Its direction-draw timer is dropped without being released. Its handlers stay attached to the project viewport's mouse-move, double-click and overlay-drawing events, and to the project's machine-changed event, so the old object can still react and stay alive.

Separately, the first time a simulation starts, the playback position is rescaled against a placeholder total instead of the real one, which jumps the position. Disposal should fully detach, and a first start should not rescale.

In the dispose branch I already detach M_DrawDirTimer_Elapsed and null the timer, but I never call Dispose on it, so its resources linger. I also never remove Viewport_MouseMoved, Viewport_MouseDoubleClick, Viewport_DrawingOverlay and Project_MachineChanged. Those were probably wired up in construction or initialisation; where exactly still needs a look so I unsubscribe exactly what was subscribed. As long as they stay attached, the Project and its Viewport keep the disposed simulation reachable, and later events touch Keyframes and highlights that are already gone. The fix is to dispose the timer and remove the four handlers alongside the existing cleanup, via this.Project.

In the start path, LastTotalAnimationFrameNumber is set to Math.Max(1, TotalAnimationFrameNumber) just before the total is recomputed. On the first start the total is still 0, so "last" becomes 1, and the rescale in Start multiplies the position by the new total divided by 1. Rather than adding a separate first-run flag, I'll use the freshly computed value (100 × TotalAnimationLength / m_Step) when the old total isn't positive, so the ratio is 1. The Math.Max(1, …) guard stays for an empty path whose computed total is 0.

A test should check that a first start keeps the position unchanged, that a later restart with a different length still rescales, and that after Dispose, raising viewport or machine-changed events doesn't reach the simulation.